A schedule collection reports its time until next run as the earliest of all its children, even children that can no longer run. An expired or finished child can therefore make the whole collection look due, or overdue, too early. The collection should consider only children that can still run. If no child can run, it should report int.MaxValue.

Right now the collection's TimeUntilNextRun starts at int.MaxValue under m_objLock. It then takes Math.Min over every child's TimeUntilNextRun(dtAnchor), whether or not that child can still run. A child that can no longer run can still return a small or negative value. The scheduler loop only starts an item whose Adjenda.IsRunable() is true, then fires it when the value is <= 0, so that stale child can drive the collection's answer and make it due at the wrong time. The fix is to skip children whose IsRunable() is false. When none of them can run, the method keeps the int.MaxValue it started with, and the comment should say this.

The simple schedules now clamp their value to Int32.MaxValue before casting, so a distant start time cannot overflow the int. I should probably check that the collection's own IsRunable agrees with this, meaning it is true only when some child can run. A test should cover three cases. A collection at 500 and 120 returns about 120. A non-runnable child with a past time is ignored. A collection with only non-runnable children returns int.MaxValue.